MainForm logs NullReferenceException errors while it starts up and closes. Several of its fields, restoreButton among them, are never set to a real control, so the code that touches them fails. The window needs to open, run its startup and close without any null reference errors.

In this partial, restoreButton is declared WithEvents as a BELRITEC.AntiVirus.GlassButton, but nothing assigns it. The form's Load runs the startup, and any code there that reaches restoreButton hits a null reference. I want to point these unset fields at controls that already exist on the form, in the assignment block of the other partial. For restoreButton that control is ChangeRulerButton, which is probably a plain Button, so the declaration has to become Button. Otherwise the assignment will not compile. The other option is to build a new GlassButton at runtime, but that would add a control nobody placed on the form. The same kind of retyping happens elsewhere: nudLimitCPU moves into the TrackBar declaration.

Because the field is WithEvents, every Handles clause on restoreButton still has to bind after the change. Any code that uses GlassButton-only members on it also needs a look, since a Button will not have them. A test should create MainForm the way the program does and show it. It should pump messages for a few seconds so Load and the timers can run, then close the form. Finally it should check that no entry in AppContext.Instance.Entries mentions NullReferenceException or that exception's message.